When a shipment is recorded for a customer who already has one for today, and the user chooses to update today's receipt, the receipt keeps its old value, explanation and company-name replacement. The update should carry the newly entered value, explanation and company-name replacement too, so the receipt matches what was just entered.

When the user confirms the "update this receipt" prompt, the code copies a fixed set of fields from the new transfer `tr` onto `todayTr`: the addresses, `Person`, and the two transfer-method keys. A comment says plainly that `Value`, `Explain`, `CompanyNameReplacement` and the date keep their old values. So a corrected amount or note typed into the form is silently dropped, and the user is told the receipt was updated when its most important field was not. I'll assign those three fields from `tr` alongside the others. I'll keep the date as it is, since the row is by definition today's, and shrink the comment to say only the date is kept.

Null `Explain` or `CompanyNameReplacement` on `tr` probably should overwrite as-is, matching how the address fields are copied. A test should create a same-day transfer, submit a second one with a different value, explanation and replacement name, answer Yes, and check that the stored row has the new three values and still has its original date.